On Mono, the certification form's type grid misbehaves. When the certification shown changes, the grid can keep adding empty type rows on its own, each carrying the previous certification's ID, and it does not stop. After a certification is deleted, the grid does not switch to the types of the record that takes its place. On exit, a second new type still being typed in its cell is lost and never saved. The wanted outcome: the grid always shows exactly the current certification's types, and everything the user typed is saved.

Today fillMe fills certs before certtypes, and showCertTypes sets CerttypesBindingSource.Filter to the shown certification's Cert_ID while the grid stays bound. On Mono, a grid that is told of its new list while bound lands on its new row and adds a type there. That type carries the previous certification's ID, so the filter drops it, the list changes again, and the cycle repeats without end. Mono also raises PositionChanged for any edit of the current record, so the same filter gets reapplied and sets the loop off again.

My fix is to let the grid go while the filter changes. In showCertTypes I build the filter string, exit early if it matches the filter already set, and otherwise set DataSource to Nothing, apply the filter, and rebind the grid to CerttypesBindingSource. In fillMe I unbind the grid and fill certtypes before certs, so that when the first certification becomes current, its handler finds the types already loaded and rebinds the grid itself. I could toggle RaiseListChangedEvents instead, the way Delete does around RemoveCurrent. But that still leaves the grid bound when it finally learns of the new list, and that is exactly when it lands on its new row, so unbinding is the surer way.

Delete needs a separate fix. Mono raises no PositionChanged for the record that moves into the deleted one's place, so after RemoveCurrent and ResetBindings I call CertsBindingSource_PositionChanged myself. Otherwise the grid keeps the old filter.

Saving needs one more piece. Me.Validate on Mono does not end the grid's cell edit. Mono's grid also binds only the first new row typed into to a list row, so text typed into a later new row and still sitting in its cell is lost. UpdateDB therefore calls a shared helper, endGridEdit, before CerttypesBindingSource.EndEdit. In the FormBinding module it ends the edit and, when the current row has no DataBoundItem, adds a row to the binding source with the typed text. Two things probably still need a check: that the empty-row dropping in UpdateDB still works after this, and that the certs grid setup in fillMe is unaffected by the reversed fill order. The test should enter one type and start a second in its cell, exit, and then confirm both types are saved and shown after reopening. It should also check that switching and deleting records shows only that record's types, with no stray rows and no error messages.